In the training evaluation, the "MaxBelLkw" calculation relies on a silent fall-through when no executed action of the execution type carries a load value. The early exit should state that case explicitly, with a comment that says the same. The behaviour needs to be obvious to readers and hold up if the later query changes.

Right now execActionMaxLoad is the Max over nullable load-percent parameter values of the executed action nodes. Max skips nulls, so it yields null when none of them has a load value. The early exit only checks execActionMaxLoad < absoluteMinimumLoad. In C#, a comparison with a null operand is false, so a null maximum does not return early. The method goes on to the final query, and the existing comment says that query then returns null anyway. That is correct by accident: the null result depends on how the later query behaves, not on any explicit guard.

I am adding an explicit execActionMaxLoad == null test to the same early exit, so the null case returns null there. I am also rewriting the comment to match. I prefer this to leaning on the downstream query because it documents the intent right where the criterion is checked. A test should cover three cases: no actions with a load value returns null, a maximum below the minimum returns null, and a valid load at or above the minimum still reaches the selection.